Two problems show up in the SelviMex content view. When the view is opened through the "EditSelviMex" kind, the page's editing bar does not appear, and it does not go away when the view is opened any other way. Also, tapping an item, or using its comment, reaction or feed actions through the item command, only changes which item is selected; the action itself never runs. Both should work.

In the loading path, after the history item is saved, the code writes `_isEditorMode` directly based on whether `_shellsharedata?.Kind` is "EditSelviMex". The comment there already admits that this sets the backing field rather than the generated property, so no change notification is raised. Anything bound to IsEditorMode, such as the page's editing bar, keeps its old state. Assigning through the `IsEditorMode` property fixes this with no other change to the logic. Both branches need the property: the false case matters when the view is reused after being in edit mode.

`SelviMexItemCommand` handles "GoMenu" and clears a previous selection when a different item is passed. After that, the command does nothing further, so the tap, comment, reaction and feed cases handled by `ItemSelected` are never reached. I plan to call `ItemSelected` at the end of the try block with a `ShellShareData` built from the param's Guid, CommandParam, CommandSubParam and Data.

I still need to check how `ItemSelected` treats "GoMenu" so the menu is not handled twice. I also need to check that its exceptions land in the existing catch.

A test should pin down three things. PropertyChanged must fire for IsEditorMode with both kinds. A non-menu command must reach ItemSelected with the param's fields passed through. Only the newly passed item must remain selected.